Several data methods in HeroStarTrainData and IntegralCircleDrawData name their working collections `list`. The name says nothing about what the list holds: heroes in the chip-conversion count, or activity box configs in the box count. That makes these loops harder to read and review. The locals should say what they contain, and behaviour must stay exactly as it is.

In HeroStarTrainData the chip count fetches the hero list from GetHeroList(HERO_COUNTRY.HERO_NULL, true, false) into a local called `list`. It then walks it, matches IntelligenceTip against haet.cfg.chipQuatily, and looks up the prop unit for NextPiece. In IntegralCircleDrawData the box count copies dic.Values into a local also called `list` and counts the entries whose activityId equals activityID. Both names are generic, and nothing in these loops depends on them. I'll rename them to `heroes` and `boxCfgs` and leave the types, the conditions and the arithmetic alone. This matches the other naming cleanups made alongside it, such as the cost items in RuneLevelUpFaceMdt and the particle loop variable in CrossBossMainFaceMdt.

I'm not reworking the loops into foreach or LINQ. That would widen the change beyond naming and make review harder. The main risk is missing a reference, and the compiler catches that. I also need to check that neither new name shadows a field or parameter in the enclosing methods, which I haven't looked at in full. The existing comments about unsigned num and the box count being independent of IntegralBoxList still hold unchanged. No new test is needed. It is enough that existing behaviour holds: the same chip totals for a given hero set, and the same box count per activityID.